The stage scripts, monster AI and auto-fight never run their behaviour trees in standalone mode. Agents only advance their events and state, and the stage opening is replayed from a list of GameController calls in the stage JSON. As a result, grunts stand still instead of chasing and attacking the player. Auto-fight does nothing. A stage never ends on its own when its last wave is cleared or the team dies, and the host keeps ticking after the game is over.

Each agent's tree should actually run:
- Monsters walk to the player and hurt them with their spells.
- The level tree opens its spawners and ends the stage.
- Auto-fight moves the player toward enemies.
- A missing tree file is reported and leaves the agent idle.

Today `StartStage` initialises the level agent through `BTGameController.InitBT`, starts `AIService`, and then replays `_stage.start_actions`. Each entry is a method name plus arguments, invoked by name on the controller. `BehaviorTreeUpdateSystem` only pushes each agent's delay events and status; it never executes a tree. So the only AI behaviour that exists is what the JSON opening calls do, such as opening the "wave" spawner. The existing test `BehaviacMethodsCalledByNameReachTheirImpl` merely checks that methods reach their implementations by name. Nothing moves, attacks or ends a stage.

The root cause is that `InitBT` records `TreePath` but never makes the tree current, and no system calls `btexec`. The fix:
- Have `InitBT` load the tree with `btsetcurrent(path)`.
- Have the update system call `btexec` on every agent after its events and state have advanced.
- Drop the `start_actions` loop.

Once the level tree runs, its first execution opens the spawner. Keeping the JSON replay as well would open it twice, and two sources of truth for the opening is worse than one. I could keep the name-based replay as a fallback for stages without trees, but then trees would be optional everywhere. The point of this work is for trees to be the driver.

Several things follow from that:
- The spawner now opens on the first AI update rather than inside `StartStage`. The spawner test therefore needs an `AIService.Instance.Update()` before `Standalone.Update()`.
- Monsters created in standalone mode probably get no move speed today, since nothing ever asked them to move. I will copy `WalkSpeed` and `RunSpeed` from the monster info onto `StandaloneMove`, otherwise a tree's move order would likely do nothing.
- The level tree needs a condition for a wiped team. I will add one that checks `TeamCharacters` for anyone alive.
- `GameOver` should stop `AIService`, so trees don't keep ticking into a finished stage and possibly fire the ending again.
- The host loop should print a final snapshot and break as soon as the game is over, rather than running out its frame count.

For edge cases, an auto-fight controller pointed at a tree path with no file must not crash. It should report the path on the error stream and leave the player standing. A grunt put in break should stay where it is, so auto-fight has a stationary target to walk to. I still need to check how the behaviac loader behaves on a missing file, to confirm it logs rather than throws.

The tests should pin down the following:
- A grunt spawned at 6 closes to under 2 on z within three seconds of 0.1 s frames, and the player's HP drops below 1000.
- Over two waves with every spawned grunt killed, the stage is not over before each wave. After the last wave, one AI update ends it: `GameOver` is set, exactly three wave grunts were spawned, and the Lua `StandaloneGameServiceProxy.GameOver` call is made.
- For auto-fight with path "none", the error output contains "AutoFight/none" and the player stays at the origin. After removing that controller and activating auto-fight for role 1001, whose tree is "hero", the player walks past 4 on z toward a grunt parked at 8.